Local variables and parameters in this file's server URI helpers are named `ServerURI`. That is PascalCase, which C# reserves for types and members, so locals read like properties. The related helpers in the project have the same problem with underscore-prefixed or vague names. The wanted outcome is camelCase names for locals and parameters, with no change in behaviour.

`GetServerURI` reads `RalriDexURL` from app settings and falls back to `RalriDexURLTest`. `GetRelayServerURI` reads `RelayServiceURL`. Both return an empty string when nothing is set. `Start` passes its argument through to `WebApp.Start`. All three use `ServerURI` as a local or parameter name, so at a glance it looks like a static member of the class. I am renaming it to `serverURI` in every spot. The other options were a different name such as `uri`, or leaving the code alone with a comment. I rejected both because the current name already states what the value is and only the casing breaks convention. The same kind of cleanup goes into the printer helpers and the browser ID setter, where `_copies`, `temp` and `printerNameStringArray` become clearer names.

Renaming `Start`'s parameter is the one spot with possible external impact. Any caller that uses a named argument such as `ServerURI:` would stop compiling, so I still need to search for call sites. Positional callers are unaffected. The settings keys, the order of the checks and the empty-string fallback all stay the same. Any test of the fallback order and the empty result should still pass unchanged.